The Android fragments, GarageFragment among them, use hard-coded integer resource ids in their presentation attributes and view lookups. Those numbers are tied to one build's generated values, so they can silently point at the wrong view or container once resources change. They should refer to resources by name.

GarageFragment registers itself with MvxFragmentPresentation for several hosts, giving the container as a bare integer: 2131297235 for the SideMenuFragment host and 2131296902 for MortgageMainFragment. In DoOnViewCreated it finds its MvxRecyclerView with 2131296928. These literals only match whatever the resource generator assigned at one point. Adding or renaming any resource can shift them, and then presentation targets a different frame or FindViewById returns null or the wrong view, with no compile error. I'll replace each literal with its generated constant: Resource.Id.content_frame, Resource.Id.mortgage_content_frame and Resource.Id.recyclerView. Constants still work as attribute arguments, so the attributes keep their shape.

The same numbers recur across many fragments. ParkingFragment, StoragesFragment, the presentation fragments and AllMortgageOffersFragment use them too, plus the basket, cabinet and home frames and a raw layout id. I'll convert all of them in one pass so that one literal does not keep its old value in some files. Before trusting each mapping, I need to confirm that the names exist in the generated Resource class and really correspond to the old values. A good check is to navigate to the garage screen from each host and see that it lands in the right frame and that its list is populated.